The web project still refers to the old shared library namespaces (JalsarioNetwork, and DimoNetwork in some places), while the Common, BLL and Model libraries are now published under the ObteVel namespace. Pages no longer build against the current libraries. Every page, including this reference page, should use the ObteVel namespaces so the site compiles and runs again.

This reference page imports JalsarioNetwork.Common and JalsarioNetwork.BLL. In Page_Load it calls GameRequest.GetUserIP and UrlOper.GetQueryString through fully qualified JalsarioNetwork.Common names, and it types the user returned by bllMem.GetGameUserInfo as JalsarioNetwork.Model.TUsers. The shared libraries now live under ObteVel, so each of these references has to point at the ObteVel equivalents. The fully qualified calls matter as much as the using lines, because changing the imports alone would leave them broken.

I am keeping the change to a namespace rename. The types and methods (GameRequest, UrlOper, TUsers, GetGameUserInfo) should keep the same names and signatures under ObteVel, though I still need to confirm that against the libraries. The same rename has to happen across the other pages and helpers, including the ones still on DimoNetwork. Some helpers also refer to an older encryption class name, which should become CWHEncryptNet. Any stale import, such as a Common.Enum namespace nobody uses, should be dropped. To check the result, a full build should succeed, and a search should find no remaining JalsarioNetwork or DimoNetwork references. Loading this page with a valid UserId and Token should behave as it did before.